Items loaded from the save database come back wrong. An item's icon footprint is transposed, so an unloaded RPG rocket no longer matches the catalogue rocket's 3x1 icon. Saving picked-up items and box contents can also misbehave across loop iterations, and a failed query carries on as though it worked. Saved data should round-trip faithfully.

When the item row is read back, the code builds the ItemSize from columns 26 and 27 in the wrong order for the constructor. Every non-square icon comes out transposed. Swapping the two indices in that constructor call fixes the read, and it is cheaper than changing the schema or the write side, which probably agree with each other already. The pick-up loop and the box loop both reuse one command object, but its Parameters collection is never cleared. Bindings from an earlier iteration probably pile up or leak into the next statement, so I clear them at the start of each pass. In the catch that only logs the SqliteException, execution falls through and later code runs on a failed state. Returning there still lets the finally block run its cleanup.

A test should unload the RPG and assert that the rocket icon's size equals the catalogue rocket's IconSize.